Built stations can start production even after every process slot is already taken. Nothing stops the extra station, and the player gets no sign that a limit was reached. When a station would start a process and no slot is free, it should not start, and the player should see the process-limit popup so they know to free or buy more slots.

Today StationManager.Tick goes over each station, refreshes it with the current time, and hands any station whose recipe is still actual to ProcessesManager.AddProcess. It never consults the limit, so the count of processes can grow past the slots. The fix is a check before the refresh. If the station has an actual recipe, ProcessesManager has no current process for its uid, and ProcessesManager.IsLimit() holds, I drop its recipe with SetRecipe(-1) and open the NeedMoreProcessesManager2 window through a WindowsController that I inject into StationManager. Because the recipe is gone, the following RecipeIsActual check fails and AddProcess is skipped. Stations that already hold a process keep running, which the GetCurrentProcess test guards.

I could have let AddProcess refuse the station silently. That would leave the recipe set, though, and the station would retry on every tick with the player none the wiser. Clearing the recipe opens the popup only once. The window also has to be bound in the processes installer. A test should fill the slots, add one more furnace, and assert that its recipe is dropped, the process count stays put, and the popup opens.